When a record syncs, clearing its stored sync error wipes far more than it should. Every stored error for other entity types is lost, and only errors for the same entity with a different SyncId survive. Clearing should remove only the one entry that matches both the entity name and the SyncId, so failures for other records stay recorded.

In both sync paths, the create-or-update path and the delete path, I load all stored SyncResult entries. I filter them and save them back to clear the error for the item just handled. The current predicate keeps an entry only when its SyncId differs and its EntityName equals the item's. Because of that conjunction, every error belonging to a different EntityName is dropped, and only same-entity errors with other SyncIds are kept. The existing comment says so outright, which reads as a description of a bug rather than something intended.

I want to remove exactly the entry whose SyncId and EntityName both match, so I'll keep everything where that pair does not match. That means negating the combined match, not writing SyncId != or EntityName !=, and I'll replace the stale comment. The same predicate appears in both loops, so both need fixing. A test should seed errors for two entity names with overlapping SyncIds, sync one item, and assert that only its own entry disappears. That includes an entry under a different entity name that has the same SyncId.